The chart element's drawing code is hard to follow because four of its helper methods have meaningless names. One recomputes the plot area and axis divisions, one draws minor ticks between major marks, one picks the per-series colour or data source, and one draws the background image. Readers have to jump to each definition to learn what a call does. These helpers should get names that say what they do, everywhere they are called and in the comments that mention them. Drawing behaviour must not change.

The render path of this element calls four helpers whose names say nothing about their work: cob, coc, cod and cgx. Their doc summaries already explain them. cob "recomputes the plot area and the divisions of both axes from the element bounds" and has to run before series or ticks are drawn. coc draws minor tick marks between two major marks. cod picks a series colour: cki overrides everything with cda, cok takes ckj.ckl next, indices 0 to 9 map to their own colour, and any other index returns the default. cgx draws the element's background image. Anyone reading the main draw routine sees only cob(GlobalContext), cod(index, false, …) and the others, and has to go to each definition.

I'll rename them after their summaries: cob becomes UpdatePlotArea, coc becomes DrawMinorTicks, cod becomes GetSeriesColor, and cgx becomes DrawBackgroundImage. I'm keeping the signatures, parameter names and bodies exactly as they are, so only the identifiers change. I considered also renaming the parameters and the many other short fields (cja, cjc, cki and so on). That would make this a large, risky change, and the four methods are what the top-level draw and tick code calls most. The smaller set is easier to review.

The call sites are spread across two files. In this file, the draw routine calls cob once before taking oldArea, calls cod in both per-channel passes, and calls cgx when Mnvisuelem.Cby.cbx is set. The tick-label code calls cod(0, true, …), the subtick branches call coc for both the cjr == 0 and cjr == 1 cases, and the per-channel routine near the cnt/cnv guard calls cod as well. Another file calls cod three times in the range and division helpers. Two comments there name cod: one about equal limits when it returns yd, and one about the default start 0 and end 100. Both must say GetSeriesColor, or they will point at nothing.

All four methods are public virtual, so any derived class that overrides them must be renamed in the same step. An override of a name that no longer exists fails to compile, so the compiler will find those. Lookups by name through reflection or string keys, if there are any, would fail silently, and I still need to search the project for them. The name GetSeriesColor follows the summary, but callers treat the result as a data source and read IndexTo from it. The new name at least matches what the method's own comment says it does.

No logic changes. The two-pass order stays as it is: every channel finishes cmg before any channel starts the second pass. UpdatePlotArea still runs before oldArea is taken, and the tick-label condition comparing against cjg is untouched. The rules for drawing subticks are unchanged: none when cjr is 0 and cjv equals cjw, and always when cjr is 1.

For testing, the main check is that the project builds with no leftover references to the old names. After that, rendering a chart with several channels, minor ticks under both cjr settings, and the background image flag set should give the same output as before. A test on the range helper should confirm that a channel with no data source still gives 0 divisions when both limits stay 0, and 100 divisions with the default limits.